The CSS attribute classes build their keyword-to-value maps in inconsistent ways. Some call the factory through the `AttributeName` alias, and the helper goes by two names, `CreateMap` and `CreateAttributeMapFromPairs`. This makes the code confusing to read and awkward to refactor. Every attribute should build its maps through one clearly named factory call.

In this list-marker attribute, the `keywords`, `markers` and `positions` dictionaries are built with `AttributeName.CreateMap`. `AttributeName` is only a local alias, and in sibling files it is declared as `Dalronia.Xml.AttributeFactory`. Other sibling files call `AttributeName.CreateAttributeMapFromPairs` with the same alternating constant/string argument layout. So one helper appears under two method names, reached through an alias whose name suggests something else. I'm standardizing on calling `AttributeFactory.CreateAttributeMap` directly. That names the real class and gives one method name everywhere, rather than keeping the alias and picking one of the old names.

Here the change is mechanical. The constants and string pairs stay identical, for example Accent/"accent" and Before/"before", so parsing behaviour should not change. Some siblings also gain an `AttributeValue` alias to `Dalronia.Xml.IAttribute`. This file types its maps as `PairsAttribute`, so I leave that type alone. I still need to check that `CreateAttributeMap` exists with the odd-length-safe pair signature and returns a `StringKeyDictionary` these fields accept, and that `AttributeFactory` resolves in this namespace. A test should confirm that every keyword still maps to its same constant.